In the answer-key import flow, two local variables make the code read worse than it should. One is a count variable that is used only once. The other is named `emptySummary` even though the text it holds is the summary shown when the import fails. Tidy both so the intent is clear, without changing what users see.

The import loop saves each file's answer keys through `SaveAnswerKeysAsync`. It then stores `filteredAnswers.Count` in a local `filteredCount`, only to interpolate it straight into the summary line for that file. That local adds nothing, so I'll read the count inline. In the failure branch, the status is set to "Last Import: FAILED" and the joined `summaryLines` go into a warning box. That string is called `emptySummary`, but it isn't empty. It holds the per-file details of a failed recognition, so `failureSummary` describes it better.

Both edits are behaviour-neutral. The summary strings, the message box title "No Data Found", the buttons and the icon all stay exactly the same. Another option would be to restructure how the summaries are built, but that goes beyond a naming cleanup. Nothing else in the method depends on these locals, so no other changes are needed. Any existing test of the import messages should still pass unchanged. If I add one, it should pin the per-file line format and the failure dialog text.